Translations kept under the "Shared" section of the resources never appear. When a form has no entry of its own, the control shows its design-time default text. Context menus that contain separators or other non-menu items fail to translate. The combo box translation code also leaves a temporary control undisposed. Missing form-specific keys should fall back to Shared text, and every kind of context-menu entry should translate.

In GetString, when m_rm.GetString(key) returns null or an empty string, the code returns def_str straight away. The Shared fallback below it runs only when the lookup throws, as its comment says. That fallback splits the key on '.', replaces the first segment, and retries "frmFeatureAdjust.cbTimeouts500" as "Shared.cbTimeouts500". A plain missing key never throws, so the fallback is effectively dead. I could copy the Shared retry into the null branch. Instead I will throw MissingManifestResourceException(key) so the existing path handles both cases. I still need to confirm the catch actually catches that exception type. I also need to confirm that when the Shared key is missing too, or the key has no dot (divided_key.Length > 1 fails), the result is still def_str and not an exception. The comment has to change to say the fallback runs whenever no text is found.

TranslateMenu iterates menu.Items as ToolStripMenuItem. A separator in the collection makes the foreach cast fail. Iterating as ToolStripItem is enough, because Text and Name live on the base class. In the combo branch, my_combo is only a temporary source for the item texts. After its items are copied it is no longer needed, and afterwards only c is used, so I can dispose it right after the loop. A test should check three lookups: a form-specific key present, a key present only under Shared, and a key missing from both, which should return the default. It should also check that a context menu with a separator translates without throwing.